After a player agrees to the terms, raising SERVICE_POLICY_VERSION does not bring the terms popup back, so players never see or accept newer terms. A version bump should make the next login ask again, and agreeing should store the new version.

In the title screen's start-up, after InitLoadData, MakeBase runs before m_policyVersion is read from the SERVICE_POLICY_VERSION environment setting. The existing comment says it: MakeBase compares against m_policyVersion, so on that pass it sees the field's earlier value, 0 on a fresh component, and never the configured version. So whatever MakeBase decides about the policy, including probably what version gets compared against the stored agreement, is based on a stale number. That is why a bumped version goes unnoticed. The fix is ordering: parse the setting first, keeping the rule that an empty value counts as 1, then call MakeBase. I will drop the comment, which will no longer hold. I do not want to make MakeBase parse the setting itself, because the parse and fallback already live here. I also still need to check that nothing in MakeBase that runs before the parse depended on the old order.

The test should cover the whole flow. First agree at version 1 and confirm the next start logs in without asking. Then change the resource to version 2. The login should show Policy/Agree again, and after tapping Agree, PlayerPrefs should hold SERVICE_POLICY with the new version.